The shared helper on `Utils` that returns the database context is named `getContext`, in camelCase. The other `Utils` members used here, such as `GetConfig`, `GetModelosContrato`, `StringToLista` and `Info`, are in PascalCase. This name breaks the usual C# convention and is easy to mistype or miss in autocomplete. The helper should be named `GetContext`, and every caller across the views should use that name, with no change in behaviour.

This form calls `Utils.getContext()` in several places. It uses it to load the active `TipoDestinos` into `cmbTipoDestino`, to re-fetch the `CriadoPor` and `AlteradoPor` users by Id before saving, to add a new `Pacote` when `entidade.Id == 0`, and to call `SaveChanges`. The helper is probably being renamed to `GetContext` on `Utils` itself. Once that happens, every old call site stops compiling, so this file has to follow along. I am doing a straight rename. Keeping `getContext` as an alias would leave two spellings in use and keep the inconsistency alive. The query logic, the `Where`/`OrderBy` chains and the save flow stay exactly as they are.

The same rename has to reach every view that uses the context. That includes the commission form, the expense form, the `TipoDestinoList` lambda, the organisation commission screen, the representadas report and others. A project-wide search for `getContext(` should come back empty when I am done, and that includes the `Utils` definition. Nothing changes at runtime, so the main check is a clean build. After that, a quick manual save of a new and an existing pacote should confirm that the context still hands out the same instance, so the `Add` and `SaveChanges` calls still act on the same tracked entities.